In the MMA tab of the manager control, the card commands still go through an older mail-command path. Showing a card's mail works only from a mail index, and opening filtered or ranked cards in the estimator or distance program happens without checking that the program is installed in a version that supports them or can take that many cards. The commands should instead work from the analysed card itself, and decline cleanly when the card, its mail or the program is not available.

Today ShowMail reads MidIdx and OpenSelf from the parameters and passes them to _mmaMail_DoMailCmd. OpenFilterDataInEstimator and RankingFilterToDistance forward the MamdData to _mmaFilterData_ShowInEstimator and _mmaFilterData_ShowToDistance. Those helpers belong to the older mail and transaction model, and much of that model is being moved out of the build. The view model now has LoadCardRecord, which returns the Tonnage, Cargo or Tc record together with its mail info. So I add one private helper that loads the record named by an MmaCardKeyObj and raises a tab event with the CardMailInfo and the card item. It returns false when the record is null or the mail info is not valid. That covers ShowMail, and probably other mail-opening commands through other handlers later. For the programs, a second helper uses MamdProgram: it returns false unless CheckSupported and CheckCardCount (given HostWindow) both pass, and only then calls Open.

RankingFilterToDistance no longer awaits anything, so it becomes synchronous. I also need to add usings for the Mma model, Types.Card and Windows.Mma. The view-model test covers SaveToCardManager; I still need to check that the record path behind LoadCardRecord is exercised. A test should confirm that an unknown card type gives false and that a card without valid mail info raises no event.